The session serialization tests build a fake product-data database for the hearing aid configuration. That database no longer matches what real-ear modeling loading now expects. Modeling data is now filtered by receiver type and acoustic option, and it now needs more spectra: residual cavity correction, vent in and vent out. Because the fixture has none of these tables or spectra, the round-trip tests cannot load a complete real-ear model. The fixture needs to describe a full, valid real-ear dataset so the tests exercise serialization and do not fail on missing product data.

Today the test fixture creates the real-ear tables: the data type table, the data table, the link table to hearing aid configuration, and FIT_DEPTH. The RealEarData helper then inserts flat spectra for LTASS 100Hz (100 bands), LTASS Third Octave (21), Microphone Location Effect (100) and RECD Correction (100). Each spectrum gets its own id and type row, has a NULL fit depth, and is linked to configuration 9. Nothing in the fixture says which receiver or acoustic option a spectrum belongs to. The fixture also has no spectra for residual cavity or venting.

The production query for real-ear modeling data probably now joins or filters on receiver type and acoustic option. It probably also wants residual cavity and vent transfer data before it can build a model. If those tables don't exist, SQLite throws on the query. If they exist but are empty, the lookup finds no matching data. Either way, session restoration fails for reasons that have nothing to do with serialization. The exact join semantics still need a check against the loading code.

I'll create RECEIVER_TYPE and ACOUSTIC_OPTION, plus their link tables to REAL_EAR_MODELING_DATA. I'll insert a single acoustic option with id 1 named 'CustomOccluded', and make RealEarData link every spectrum to that option. That ties the whole dataset to one occluded custom shell, which is the simplest fitting the loader can resolve, and I'll update the helper's summary to say so.

I'll leave the receiver type tables empty. That assumes the loader treats an unlinked receiver type as "applies to any receiver", or that it only needs the table to exist. If it instead requires a receiver link, I'll need to insert rows there too. The other option is to write spectrum-specific rows by hand for each entry. Keeping everything inside the helper keeps the id pairing consistent, since the enumeration index serves as both the type id and the data id.

I'll add three more spectra, each flat with 100 bands: Residual Cavity Correction, Vent In and Vent Out. The band count of 100 matches the other 100Hz-resolution spectra. I'm assuming the loader wants the same count for these, which should be confirmed. The names have to match the strings the loader looks for exactly, since lookup is probably by NAME. Flat zero data keeps the model neutral, so the expected gains in the tests should stay the same. The tests should pin down that a session round-trips with a fully populated occluded-custom real-ear dataset. Nothing outside this fixture should need to change.